The comparer that orders items by their first active bar time stores those times in locals named x1 and y1. The names say nothing about what they hold, and readers keep checking back to see whether they are indices, bars or times. Please give them descriptive names so the ordering rules are easier to follow and review. Sorting behaviour must not change: every comparison, early return and special case for items with no active time or of bool type has to work exactly as it does today.

The compare routine declares two DateTime locals, x1 and y1, and fills them through GetFirstActiveTime. It calls the overload that takes dtCriteria when a criteria time is available and is not DateTime.MinValue. Otherwise it calls the single-argument form. The locals then drive everything else. If both are MinValue the method returns 0. If only x's is MinValue it returns 1. If y's is MinValue, or x is bool type and y is not, it returns -1. A non-bool x against a bool y returns 1. Otherwise the two times are compared directly. The short names hide that these are first active start times, which is the one fact a reader needs to check those rules.

I'm renaming them to firstActiveTimeX and firstActiveTimeY. That ties each one to its item and to the method that produces it. I'm not turning the duplicated assignment branches into a helper or a ternary. That would change the control flow, and the task is only about clarity, so the branches stay as they are. I'm also leaving the comments alone, including the Korean note about bars that do not start after dtCriteria.

Every use has to be renamed consistently: the assignments in all three branches, the MinValue checks, and the final equality and ordering comparisons. Missing one would stop the build, so the compiler catches mistakes. No test should change its outcome. Existing ordering tests should still pass, covering both times missing, one missing, bool against non-bool, and equal or ordered times. If those cases have no coverage yet, they are worth adding to lock in that nothing moved.